The EBX provider classes in the Sdk.Ebx namespace, such as GetPlayerContractDataString and its integer, injury, identity, scheme-fit and fantasy-point siblings, spell every attribute and every PointerRef field and property with a full global:: qualifier. That makes them hard to read and review, and it hides what actually matters: the hash, offset and field index in each attribute. I want these classes to use plain names. Every class and field must keep exactly the same metadata and behaviour, so readers can compare offsets between the int and string variants at a glance.

Right now GetPlayerContractDataString carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. All of them are written with global::. The backing fields _PlayerId and _PlayerContractDataType, and the PlayerId and PlayerContractDataType properties, are typed global::Sdk.PointerRef. The doc comments warn that PlayerId sits at 0x30 and the type selector at 0x38, unlike 0x28 and 0x30 in GetPlayerContractDataInt. In practice that difference is buried under the qualifiers. Nothing is wrong functionally. The problem is readability, and it is the same across every provider class.

I plan to drop global:: from the attribute names and write PointerRef unqualified. The file is inside namespace Sdk.Ebx, so PointerRef should resolve through the enclosing Sdk namespace. The attributes were qualified from the global namespace, so their short names should bind the same way. The risk is shadowing. I still need to check that nothing named PointerRef exists in Sdk.Ebx, and that no using directive at the top of these files brings in a different GuidAttribute, for example the one in System.Runtime.InteropServices. A clash like that could make a name ambiguous or bind it to the wrong type. I leave the typeof(global::Sdk.Ebx.IntegerProvider) arguments as they are, because that is a single explicit type reference and not the repeated noise I am targeting. The same edit goes into all the sibling provider classes so they stay uniform.

Every literal has to stay byte-for-byte the same: the GUIDs, the class hash -1454622892, the field hashes 495263778 and 159662563, the offsets 0x30 and 0x38, and the indices 4 and 5. A reflection test should pin this down. It should read the attributes off GetPlayerContractDataString and GetPlayerContractDataInt and assert the expected offsets, hashes and indices. It should also confirm that both PointerRef properties still report Sdk.PointerRef as their type.